The delivery-methods update in the warehouse service compares the provider against `DataProvider.Sql`, while the delivery-drivers service uses `SqlProvider`. The enum value is being unified as `SqlServer`. Both services must keep taking the SQL Server table-valued path once it is renamed.

In this file, two update paths test `_dBContext.ProviderType == Model.DBContext.DataProvider.Sql`. The first is near the top of the update. The second comes right after `_dBContext.ClearParameters()` is called. When the test is true, the whole update is sent as one procedure call with table-valued parameters. Otherwise only the files are written, one call per file. The related drivers service spells the same member `SqlProvider`. The enum member is being settled on `SqlServer`, so these references need to follow, or the code stops compiling.

I am only renaming the member in both comparisons, fully qualified as before. The branch bodies stay as they are, so behaviour does not change. Any other remaining uses of `Sql` or `SqlProvider` in the project probably need the same update, and I should search for them. A test should confirm that with a SQL Server provider both update paths still take the table-valued branch, and that other providers still take the per-file path.